The scheduler's cycle week view no longer builds against the current shared view-model and utility libraries. Several helpers it uses were extension methods before and are now only static calls: locale week-start snapping, looking up day data by date, and async validation of calendar items. The view-model builder also needs to be told that a new call cycle entry is a new record. Until this is fixed the call cycle week view cannot be built or shipped. It should compile again and behave exactly as before: the same week snapping, day lookups, validation before the popup opens, and new-entry creation.

Right now the cycle week view calls several helpers as extension methods. It calls date.LocaleGetFirstDayOfWeekDate() in SetDateRange and CheckValidCycleStartDate. It calls data.FindByDate(...) in GetCallCountForDate, in the loop that fills the week's day controls, when a moved item takes over the destination day's title, and in AddNewCycleData. It calls item.ValidateCalendarItemAsync() before opening the item popup. The shared libraries these came from have changed shape, so those calls no longer resolve. The fix is to call the same operations through the types that now own them.

For week snapping, LocalizationUtils.LocaleGetFirstDayOfWeekDate(date) takes the date as an argument. For the day lookup, DayViewData.FindByDate(data, date) takes the collection and the date. Validation goes through SchedulerInfo.ValidateCalendarItemAsync(item). I could add local extension shims to keep the old call sites untouched. I won't, because that would copy logic the libraries already expose, and the sibling scheduler files are being moved to direct calls against the current APIs in the same way. For example, VisualTreeExtensions replaces VisualTreeHelperExtensions, and the builder interface is referenced from SeltaVo.ViewModel. I am adding a using for SeltaVo.ViewModel here, probably because LocalizationUtils or another of these types lives in that namespace. I still need to check that IViewModelBuilder does not become ambiguous now that both SeltaVo.ViewModel and SeltaVo.ViewModel.Interfaces are imported.

The other change is in AddNewCycleData, where CreateInstance is called with only a null id and "call_cycle_entry__v". I plan to pass the record type as null and the state as SeltaVo.Metadata.eObjectState.New explicitly, which matches how the time-off creation elsewhere in the scheduler calls the builder. The entry is brand new and the code already sets IsNew_vod, so stating New matches what the method means. I am not sure what the builder's current default would be, so I won't rely on it.

The behaviour I care about is unchanged as long as the static forms mean the same thing as the old extension calls. SetDateRange still snaps to the first day of the week and then sets DateEnd six days later. CheckValidCycleStartDate still snaps before its range checks against the 84-day cycle from BaseCycleDate. Every FindByDate caller already handles null: GetCallCountForDate counts only when data is found, the week loop falls back to a new DayViewData(dayOfWeek), a move outside the range keeps the old title, and AddNewCycleData returns quietly for a date outside the cycle. The static lookup has to keep returning null rather than throwing for dates outside the range. I should confirm that before relying on it.

Other scheduler files need the same kind of adjustment. These include message catalog calls that now take a category, the renamed arguments of the warning dialog, and the extra object-state argument to CallObjectiveUtils. A small holder for the call status values the week view distinguishes is also coming in. I will keep each file limited to updating its calls, with no logic changes, so any difference in behaviour is easy to trace.

Tests should check the following. Any day inside a cycle week snaps to that week's locale first day. A date past the last cycle day lands in week 12. GetCallCountForDate and AddNewCycleData do nothing for dates outside the 84 days. The week grid shows empty day data for days with no entry. The popup opens only when ValidateCalendarItemAsync returns true. An entry made by AddNewCycleData comes back as a new MCallCycleEntry with IsNew_vod set.